In InterfaceTouch, the panel at child index 2 of Canvas-Dependent-Interface is held in a field called `_helpBackground`, but that screen is not a help screen. The misleading name makes the menu code harder to follow and invites mistakes when someone wires up or reorders screens. The field should be named for what the panel actually is, with no change in behaviour.

Right now InterfaceTouch looks up the children of Canvas-Dependent-Interface by index. Index 0 is the main background, 1 is level selection, 2 goes into `_helpBackground`, and 3 is settings. When the matching menu option is touched, the code toggles `_mainMenuContentsInstances`, plays `_clips[2]`, and makes `_helpBackground` the `_currentActive` panel and activates it. The object at index 2 is really the shots panel, so the name is simply wrong. I'll rename the field to `_shotsBackground` and update its assignment in the lookup and its use in the touch handler. The index, the sound and the activation logic stay exactly as they are. A find-and-replace across the file should catch every reference. Because this is a private field, nothing outside the class should break, but I'll still search the project for the old name to be sure.

I'm doing this alongside a similar cleanup in MainMenuManager, where `_audio2` becomes `_interfaceAudio`. I'm deliberately leaving the index-based lookups alone. Switching to name-based lookups would be a bigger change, and the comment about sibling order already warns about that fragility. No test needs to change, since behaviour is identical. A quick manual check should confirm that the option still opens the shots panel.